The log box control exposes its public members under meaningless names such as int_0, int_1 and method_0 through method_5. Anyone adding a log line, reading the log text, clearing it or tuning how many rows it keeps has to open the source to learn which member does what. The four "add" entry points look like unrelated methods, not one operation with optional icon and colours. Give these members descriptive, self-explanatory names, with the add calls as one overloaded name, while keeping behaviour, defaults and the menu actions exactly as they are.

The control keeps its rows in the logs ListView. int_0, which defaults to 1000, is the capacity, and int_1, which defaults to 300, is how many of the oldest rows to drop. method_0 joins every row into time, tab, text and CRLF. method_1 clears the list and marshals the call to the UI thread when needed. method_2, method_3 and method_4 pass nulls to method_5, which trims, applies the "a1" icon and DimGray fallbacks, builds the item with time and text subitems, adds it and scrolls it into view. The context menu handlers call method_0 and method_1. None of this is hard to follow once read, but the names tell a caller nothing, and that is the whole problem.

I plan a pure rename. int_0 becomes MaxItems and int_1 becomes ItemsToRemove. method_0 becomes GetLogText and method_1 becomes ClearLog. The four add methods all become AddLog overloads taking one, two, three and four arguments, with the shorter ones forwarding to the full one exactly as they do now. Inside the full AddLog I also rename item_0, subitem_0 and subitem_1 to item, timeItem and textItem, and I fix the comments that mention the old names so they still make sense.

I considered two alternatives. One is to leave the old members in place as obsolete wrappers. That keeps any outside caller compiling, but it doubles the surface and keeps the confusing names alive. Since the goal is clarity, I would rather update callers once. The other is to fold the four add methods into one with optional parameters, or to turn the two fields into properties. Both change the shape of the API beyond naming. Separate overloads match the existing forwarding pattern exactly, so I keep them and keep MaxItems and ItemsToRemove as public fields with their current defaults.

The overloads differ only by arity, so calls with literal nulls, like AddLog("x", null), still resolve to a single candidate and there is no ambiguity. Behaviour must stay identical. Trimming runs before the add and only when the count is strictly greater than MaxItems, so the list can still reach MaxItems + 1 rows. bc and bg are still cast to Color. The save handler still reads the log a second time after the dialog closes. I am not changing any of that here. That includes the way RemoveAt(0) throws if ItemsToRemove exceeds the row count, which deserves its own fix later rather than being slipped into a rename.

Because these are public members, anything outside this class that calls method_2 through method_5 or sets int_0 or int_1 will stop compiling. That includes designer-generated code that may set the fields. I still need to search the project for those references and update them, since nothing else is being edited alongside this. Inside the class, the three menu handlers need their calls switched to GetLogText and ClearLog.

A test should confirm that MaxItems and ItemsToRemove still default to 1000 and 300. It should check that adding past MaxItems removes exactly ItemsToRemove rows from the front, and that each AddLog overload produces the same item as before: the "a1" icon and DimGray fallbacks, and time and text at subitem indexes 1 and 2. It should also check that GetLogText returns the same tab- and CRLF-separated text, and an empty string for an empty log.